The "New…" create wizards in the database explorer do not create anything. Choosing New Table, New View, New Function, New Procedure, New Index or New Trigger should open a wizard and, on OK, create that object on the server from what was entered. If the server rejects the statement, its message should appear and the wizard should come back with the entries kept, so the user can fix them. Cancel should create nothing. Right now these are dead ends, so users have to write every CREATE statement by hand.

Each of the seven handlers works the same way. It shows the wizard and reads back its name, schema and XML document through getName, getSchema and getXml. It then calls processWizard with the name as the first argument, followed by the schema, the document, the ObjectType and the connection. A non-empty string returned from processWizard is error text and an empty one means success. Those steps repeat for the table, view, function, the two procedure handlers, the index and the trigger.

The wizards' reply has a fixed shape. The root element carries the object's TYPE. Under it, an XFORMS element has attributes that say what to create: PROJECT, CREATE, SCHEMA, NAME, SPECIFICNAME, and INVSCHEMA and INVNAME for the table an index or trigger belongs to. The element's inner text is the statement that creates the object. The bare object name the handlers pass first is not what should travel into processWizard; the statement is. So each call should pass the XFORMS element's inner text, reached as DocumentElement[CacheElem.XFORMS.ToString()].InnerText, instead of tableName, viewName, udfname or spname. How processWizard uses its first parameter internally still needs a look so the two sides agree, but the signature and the remaining arguments can stay as they are.

I could instead have processWizard dig the statement out of the document itself, since the document is already its third argument. That would touch its contract and every caller's assumptions at the same moment the parsing side is being filled in. Changing only the argument at the seven call sites keeps processWizard's signature and the error-string protocol as they are. The handlers keep assigning the name and schema from the wizard, so anything later that relies on those variables keeps working. The cost is the same expression written seven times. That is acceptable while the wizards all share one reply format.

The main edge case is a reply without an XFORMS element. The indexer then returns null and InnerText throws. Every wizard builds its reply through the shared base, so each of them should always write that element. That matters most on the Cancel path: the calls sit inside the branch that reads the wizard's result, and I want to confirm that branch is skipped when the user cancels, so no half-built document is read. Both procedure handlers and the trigger and index handlers need the same treatment. The index and trigger cases depend on INVSCHEMA and INVNAME being set as well, and the statement alone does not carry those.

Other pieces have to land with this for anything to run. XmlProcessor.processXmlFromWizard must stop throwing and read the attributes plus the statement. DataListAssistant must supply the table and column lists that the index and trigger wizards offer. The wizard forms themselves need to exist with schema and name boxes, their own entries, and OK and Cancel, and they must keep their entries when shown again.

Tests should drive the real UI against a live connection. The table wizard, given a column of a nonexistent type, should produce a "DB2 error: " message naming that type, come back, and after the type is fixed, create the table with its key column. The view wizard should create a view that returns the expected rows. Cancel should leave no object behind. The index wizard should preselect the table it was opened from and index exactly the columns ticked. Each test drops what it created.